In the profile test setup, the GameObject carrying the close_profiles component is named "close", which doesn't match its component. Anything that finds that object by name, or reads it in the hierarchy or in test output, gets the wrong name. It should be named "close_profiles".

In ProfileTests, the scene is built by hand. Profile parts get TextMesh and SpriteRenderer components. Then a closer object is made from new GameObject("close") with a close_profiles component added. That component is given targetToDeactivate and whatToActivateAlso, and it starts disabled. The object's name is only "close", which doesn't match the component it holds. If profile_choice_menu or close_profiles looks the closer up by name, the test scene won't match what the real scene probably has. That lookup still needs checking. Even without it, the short name makes the hierarchy harder to read when debugging.

The fix is just to rename the object to "close_profiles". Nothing else about it changes: the Set calls stay the same, and so does the enabled = false. I'd rather rename it than change a runtime lookup, because the test should copy the real scene, not the other way round. A test should confirm that the menu can find and use the closer once it has this name.